The Edi.Models.Xchg namespace still declares RtfDocRouteDesc, RtfDocFieldDesc and RtfDocTableDesc, which describe RTF document routes, fields and tables. They appear to be leftovers that nothing uses any more. They should be dropped so the exchange models reflect only what the service actually exchanges.

Right now the exchange models file holds three RTF description classes: RtfDocRouteDesc (Edrpou, Dept), RtfDocFieldDesc (Name, Description, an RtfDocFieldType DataType, MaxLength) and RtfDocTableDesc (Num, Name, Description, a List of field descriptions). They sit between the PDF-carrying model and PtnGetDocRkReq. As far as I can tell nothing references them, so they are dead code that makes the model surface look larger than it is. I'm deleting all three together, since they only make sense as a set.

Before deleting, I still need to search the whole solution, serializers and any reflection-based mappings for these type names to confirm they really are unused. RtfDocFieldType is referenced only by RtfDocFieldDesc here, so it may also be orphaned afterwards. It still needs a look, but I'm leaving it alone for now. Surrounding classes stay untouched. The real check is that the solution compiles and the existing tests still pass; there is no new behaviour to test.